Every member of the UcWhois user control and its nested SearchContext and ResultContext classes carries an attribute that forbids the JIT from inlining it. That covers the constructors, OnBarSearch, QueryWhois, Dispose, InitializeComponent, Run and Apply. Nothing in this code needs that restriction. It adds noise to every member and keeps the runtime from optimizing trivial methods like the small context constructors and one-line callbacks. I want the control to read like ordinary WinForms code and be optimized normally. Its behavior must not change at all: the same search flow, the same result display, the same disposal.

Right now each method in UcWhois has MethodImpl(MethodImplOptions.NoInlining) above it, and the nested SearchContext and ResultContext types have it on their constructors and on Run and Apply. Nothing here relies on a stable call frame. I see no reflection over the stack, no StackTrace or GetCallingAssembly use, and no caller-sensitive API. So the attribute only blocks inlining of small methods. Run, which forwards to QueryWhois with this.e.Url, and Apply, which sets lblResult.Text from record, are exactly the one-line calls the JIT would otherwise inline.

I'm removing the attribute from every member in this file rather than keeping it on a few. I can't find a method where forbidding inlining guards anything. Leaving it on some would invite someone to wonder why those methods are special. I'm not adding AggressiveInlining either. The JIT's own heuristics are the right default for UI glue, and forcing inlining would be just as unjustified.

Method bodies stay as they are, including the RgUbUfZRtPV6xdh1ZZ.pMtQOQMHmJbTUIQuXh.fyEJO9mzkeWbb() calls at the start of the constructors. What that helper does is unclear, and changing it is outside this task. One edge case is whether anything depends on these methods staying out-of-line. That might be a profiler, a diagnostics hook that looks up methods by frame, or code elsewhere that patches or hooks them at runtime. I probably need a quick search of the project for stack-walking or method-hooking code that touches UcWhois before I'm confident. The mixed tab and space indentation near InitializeComponent is cosmetic, and I'll leave the rest of the formatting alone.

No other code needs changing, since the attribute doesn't affect signatures or visibility. A test should confirm that behavior is identical. Raising the bar manager's search event should lead to QueryWhois being called with the URL from the event args, and the ResultContext's Apply should set lblResult.Text to the record. Disposing with disposing set to true should still dispose components and then call base.Dispose. A release build smoke run is worth doing, because that is where inlining actually kicks in.